The codebase has redundant noise: fully qualified CY.Veri/CY.Arayuz names even where the namespaces are imported, plus needless casts such as an `(object)` on the first branch of a ternary in the processing page's row builder. The goal is tidier, easier-to-read code with identical behavior.

In the processing page, the row's second cell is a nested conditional. The inner ternary already casts `Ui.IkiSatir(...)` to `object` so it can share a type with the "—" string. That makes the inner expression `object`. The outer `(object)` on the first branch is therefore redundant, because C# finds the common type from the other branch. I'm dropping it. The result is still `object`, and `satirlar` receives the same values, so nothing observable changes.

The same cleanup runs through other files. They use CY.Veri.Tr, CY.Veri.Hata, CY.Arayuz.Ui and similar fully qualified names, which I shorten where the `using` directives exist or I add them. I need to watch for ambiguity, for example a local `Tr` or `Ui` in another namespace, and for `List<>` needing System.Collections.Generic, which may come from global usings. A test is just a clean build plus an unchanged render of this table row in all three cases: parti, yeni, and neither.